Running ObFontGen under Mono on Linux leaves several things broken that work fine on Windows/.NET. The main window's controls do not hold the values the constructor sets into the settings. The controls also do not follow a setting when it changes elsewhere, for example from the field settings window or a preset. When blur is on, the blurred glyphs come out missing or stale in the texture. Pressing F1 does nothing instead of opening help. The program should behave the same on Mono as on .NET, so Linux users get correct textures and working controls.

Right now the MainFrame constructor calls InitializeComponent and then sets up the progress bar and goes on assigning values. It relies on .NET's data binding: the binding is live as soon as InitializeComponent returns, and each Binding listens to Settings.Default's PropertyChanged. Mono attaches a control to its setting only once the control's handle exists, so values set before that are probably not pushed through. Mono's bindings also do not re-read when the source raises PropertyChanged. To cover the first problem, I force each top-level control's handle after InitializeComponent and the subscription below; reading Handle is enough to create it. For the second, I subscribe to Settings.Default.PropertyChanged. On each change, a static ReadBindings(parent, settingName) goes over the parent's controls and calls ReadValue on every Binding whose BindingMemberInfo.BindingField matches. I make it internal static so the field settings window can call it from its own Settings_PropertyChanged. ReadBindings only walks direct children, which I think matches where bindings sit, but nested containers still need a look. Dispose has to unsubscribe, or the static Settings object keeps the disposed form alive.

The combo boxes in BindList get their own BindingContext before their data source is filled. Otherwise, with the binding already live, auto-selecting the first item could overwrite the stored setting.

In the blur path, the code calls Gauss.Blur(blurLevel, t1, t2) and then g.DrawImage(t2, curPos). Under libgdiplus, a bitmap that a Graphics has drawn on is drawn without the pixels Blur set afterwards. Drawing a Clone of t2, disposed straight away, carries the real pixels. The cost is one copy per glyph, and I accept that. For F1, Mono's X11 driver does not turn the key into WM_HELP. I override ProcessCmdKey to raise OnHelpRequested with MousePosition and return true, which feeds the existing MainFrame_HelpRequested. Tests on Mono should check three things: a changed setting shows up in the bound control, a blurred texture matches the .NET output, and F1 fires HelpRequested.